The duplicate finder reports the same files twice. When two files are byte-identical copies and a third file is only visually similar, the exact pair shows up in an "Exact" group, and then both files of that pair appear again in the "Similar" group next to the smaller copy. That is noise and invites deleting the wrong thing. An exact group should be reported once, and only one member of it should stand in for the pair among the similar matches. The test that pins this behaviour should be updated to match.

The similar-group pass in MainWindowViewModel walks assetsWithPHash and keeps a processed set. An asset placed in a similar group is skipped afterwards, both as a seed and as a candidate. That set starts empty, so the members of an exact group still take part. With original.png, copy.png and smaller.jpg, the similar group holds all three, and the exact group holds the first two. I plan to seed processed with every exact-group asset except the first of each group. One representative then stays eligible, so smaller.jpg can still be matched against the exact pair, while the other copies are ignored. Dropping all exact members would lose that link. Filtering the finished similar groups afterwards would leave groups of one, and it would shift which seed wins.

Which member of the exact pair survives depends on the order of the assets inside each exact group. The test should not assume the order is stable or that the survivor is copy.png. So it asserts that the similar group has two images, and that the one image not in the exact group is smaller.jpg. For the delete step it picks the exact member that is absent from the similar group. Deleting that file still leaves the similar group intact with two images, and it removes the exact group.

The trash paths in the test are hard-coded to copy.png today. They have to be built from copy.FileName for the trashed file and for its .trashinfo file, or the test checks and cleans up the wrong file.